In the screen code that loads a task's character icon, a local variable is misspelled "chararacterModule". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

When a task has at least one character, the code takes the first one, gets its EntityCharacterModule, and, if that module is not null, reads GetCurrentOutfitIcon into iconString. If the string is not empty, it loads the icon from the "UI/Textures/character_icons/" path. The local holding the module is spelled "chararacterModule", with an extra "ra". That is only a readability problem, and searching for "characterModule" misses this spot.

The fix is to rename the local to characterModule at its declaration, in the null check, and at the GetCurrentOutfitIcon call. It is a method-local variable, so nothing outside this block refers to it, and no other file needs to change. The null check and the empty-string guard stay exactly as they are. Because the rename does not change behaviour, the only thing to confirm is that the project still compiles. No new test is needed.